Editing a save folder's profile before a player run is done in two places. The menu tests have a private helper for it, and the modes tests repeat the same load/change/save steps inline. The modes tests never save through profile storage, and they skip the reset when something fails. I want one shared, reliable way to change a save's profile in-process so any test can use it.

Today MenuTests has its own SetProfile. It loads the save through GameBoot.Load, sets up an empty profile, loads the stored profile, applies the caller's change, saves through ProfileStorage with ProfileParts.All, flushes PlayerPrefs, and always calls EngineHost.Reset in a finally. ModesTests.EventsOn repeats the loading by hand and applies buffs through UpdateBuffs. It never calls SaveCurrentProfile, and it resets the engine only when nothing throws. A failed Assert there would leave the engine host dirty for the next test. So I am moving the helper into GameBoot, next to Load and Ok, because every test already boots through that class. The load name becomes a fixed "edit" instead of "menu" or "events", which probably only labels the in-process boot.

MenuTests will call the shared helper. EventsOn will pass a lambda that checks the Level01 Normal status and applies the buffs. It still reaches ProfileManager.Instance for UpdateBuffs, which works because the profile is loaded while the change runs. Tests should check two things. First, the change persists: a run started from the folder sees the buffs and the edited profile. Second, EngineHost is reset even when the change throws.